The chat push manager interface declares far more than its callers need. It mixes group-message pushes, device lookups, raw message pushes and member-info resolution with the one operation still in use, announcing that users were added to a group room. Reduce it to that single operation so the contract reflects what is actually relied on.

IChatPushManager currently declares PushMessageToGroup, ChatPushMessage, GetPushDeviceList, PushMessage and GetChatMembersInfo next to PushGroupAdded. Those extra members are the only reason the file imports the Chat, Chat.Push and Chat.V2.Users contract namespaces. The surrounding work is reshaping contracts elsewhere: calendar entities are now mapped between repository and contract types, and participants are now tagged with the Contact and Role entity types. Carrying chat push and member-info signatures tied to those contract types adds coupling with no benefit if nothing calls them through this interface. I keep PushGroupAdded(string roomJid, List<string> userJids) exactly as it is, and only System.Collections.Generic remains among the imports.

Trimming the interface rather than moving the methods elsewhere keeps the change small. The risk is callers. I still need to search the solution for each removed member used through IChatPushManager, and check how implementations and any test doubles treat them. Anything still in use must move to another service, or the build breaks. A build of the solution is the main check, plus a test that PushGroupAdded still reaches the implementation with the same room and user arguments.